The paper project classes (greeting card, envelope, calendar and the other studio projects) build every image path by gluing a backslash between a directory from FilePaths and a file name. On any system where the backslash is not a directory separator, these paths do not resolve. The intro frames, step images, template layers, background masks and instruction sheets then fail to load, and the projects cannot be opened or printed. The projects should find their image assets no matter which platform the application runs on, so they work outside Windows as well.

Right now each project's constructor concatenates introDirectory or projectDirectory with a literal like "\\A1PPSET001.png". GenerateProjectOutput builds maskBackground the same way from FilePaths.BasePaperProjectsGreetingCard, and ObtainProjectInstructions does the same when it builds the instruction Bitmap. Windows accepts the backslash as a separator, so this works there. On Unix-like systems, though, the backslash is an ordinary character in a file name, so new Bitmap(...) and the step classes look for a file literally named with a backslash, and the load fails.

The code itself suggests two fixes. One is to wrap every concatenation in Path.Combine. The other is to swap the backslash for a forward slash. I'll use the forward slash. Windows file APIs accept "/" as well, so the paths keep working there, and every call site stays a simple string concatenation. Switching to Path.Combine would mean restructuring dozens of expressions across many project classes for no practical gain. Nested paths matter most here, like the calendar's menuDirectory+"/01_Style/A1PP5MEN01.png", where both inner separators must change, not just the first. I also need to check the FilePaths base values and any other classes that build paths. Step classes, intro steps and the remaining projects probably have the same backslash pattern, and a single missed separator would still break on non-Windows systems. Case sensitivity of file names is a separate risk on those platforms that still needs a look. The names used here should match the asset files exactly.

A useful test walks each project type on a non-Windows runtime. It constructs the project and asserts that every referenced image path exists on disk. It also calls ObtainProjectInstructions and GenerateProjectOutput without a file-not-found error. A simple grep-style check that no "\\" literal remains in path strings would help keep it from regressing.